The protected field backing `DisplayName` in this core class is called `bse`, a name that says nothing about its purpose. Maintainers and subclass authors have to read the getter to learn that it caches the display name. Give it a descriptive name so the caching behaviour is clear, without changing how `DisplayName` behaves.

Right now `DisplayName`'s getter checks `bse`. If it is null or empty, the getter copies `Name` into it. It then reads `bse` back and falls back to a parenthesised resource string built from the type name when the value is still empty. The setter assigns `bse` only when the value differs, then calls `OnDirtyChanged`. The field really holds a cached display name, so I'll rename it to `_cachedDisplayName`. That matches the underscore convention of `_isEnabled`, `_isDirty` and `_isChildrenDirty`. I'll also update the comment explaining that later changes to `Name` are not picked up until the cache is cleared. I'm keeping the caching semantics exactly as they are, since fixing the stale-name behaviour is a separate decision.

Because the field is protected, derived classes elsewhere in the project may read or write `bse`. I still need to search for those references and rename them too, or the build will break. A test should confirm that `DisplayName` still returns `Name` on first read and keeps returning it after `Name` changes. It should also check that setting a different value raises the dirty notification, and that setting the same value does not.